Applying pulled design changes only works on whichever board happens to be the current one. A caller that holds a specific project has to make sure that project's PCB document is already open and active. Otherwise the changes go to the wrong board, or fail with no clear reason. I want a project-level way to apply changes: it should bring that project's PCB document up and then apply the changes to it. If the project has no PCB document, it should give a clear message. The file also has to keep building against the current hosting-application and board-object enum names.

Today the changes workflow has one entry point, `ApplyChangesToBoard`. It takes a configuration object, the new design, the change items and the server settings cache, and it works on the current board. Nothing in it ties the work to a particular project. Callers that think in terms of a `ProjectData` must first make the right PCB document current on their own. If they forget, the changes land on whatever board is active. That mismatch is the need I'm addressing.

The plan is a thin public method that takes the project, the board data, the changes, the settings cache and optional progress data. It tries the project as a `PlatformProjectData` and reads its `PlatformDocumentName`. If the cast fails or the name is null, it throws an `InformationMessageException` saying "No document open or the document is not a PCB.", so the user sees a readable message rather than a crash. Otherwise it opens and shows the document through `DXP.GlobalVars.Client.OpenDocumentShowOrHide` with the "PCB" kind and show set to true. Then it hands off to `ApplyChangesToBoard` with a null configuration, `isSubAssembly` false, and `freshPull` left at its default.

I'm adding a wrapper rather than a project parameter on `ApplyChangesToBoard`. Its signature is already long and has several optional arguments, and existing callers should not have to change. The wrapper only has to make the target board current, and everything else stays in one place. One thing still needs a look: how `ApplyChangesToBoard` treats a null configuration. I expect it falls back to the current board, which is exactly what opening the document sets up, but I have to confirm that before relying on it.

Alongside this, the file must line up with the contract names it builds against. Every service lookup and `SupportsApplication` currently use `HostingApplicationType.AD`. That covers switching to board planning or 2D mode, the settings service during initialization, and the board-move command. These probably need to become `HostingApplicationType.PCB`. In the validation code, `BoardObjectType.BoardRegion`, `BoardLayer` and `BoardSplitLine` become `Region`, `Layer` and `SplitLine`, in the type argument of each `IssueDescriptor` and in the object-id string where it is built from the enum name. The related edits elsewhere already move to `LogEntry.Status.Warning` and `Error` and to `BoardObjectType.BoardVia` and `BoardArea`. The log types I use here, `BendingLine`, `PcbProperties`, `Material`, `ServerObject`, `FormedRoute` and `BoardRegion`, are present in the contract enum.

Edge cases for the new method. A project that is not a platform project and a platform project with no document name both get the same message; that is acceptable, since neither can be applied. If opening the document fails or it is not a PCB, the failure comes from the host call rather than from my check. The method does not currently close or restore a previously active document, so after applying changes the target project stays in front. It also always passes `isSubAssembly` false, so sub-assembly callers should keep using the board-level method.

Tests should pin down the following. A non-platform project, and a platform project with a null document name, both throw `InformationMessageException` with that exact message, and nothing is applied. A valid project causes a "PCB" open-and-show of its document name before delegation, and the board data, changes, cache and progress data pass through unchanged. `SupportsApplication` returns true only for `HostingApplicationType.PCB`. Validation issues for regions, layers and split lines carry the renamed object types as the type, and as the id string where it is built from the enum name.